The summary view models no longer build against the current shared libraries. The feature IDs, feature value IDs and curve types they use have been renamed or reorganised in the domain-support and shared-common layers. The summary screen must keep its existing behaviour under the new names. It should detect linear compression per program, hide the frequency-lowering bar when lowering is off, and type the acceptance, satisfy and target curves so the gains table and graph look the same as before. This matters because the summary module cannot ship until it compiles against the updated libraries.

Right now UpdateLinearCompressionMode looks up the compression-mode feature through the nested FeatureIDs.JALLERIX.CompressionMode. It compares the value id against CompressionModeFeatureValueIDs.Linear. InitializeFrequiencyLoweringBar finds the program feature by FeatureIDs.FreqLow.Level and skips the bar when the value id equals FeatureValueIDs.LevelOff. The curve setup picks among CurrLastAcceptanceGains, LastAcceptanceGains, CurrAcceptanceGains and DefaultGainTargets. After the library update these nested and separate holders are gone. The names are now flat: FeatureIDs.JALLERIX_CompressionMode, FeatureIDs.FreqLoweringLevel, FeatureValueIDs.Linear and FeatureValueIDs.FrequencyLoweringOffValue. The curve vocabulary is smaller: SatisfyGains, DisplayResponses and Target. So this file fails to compile, and so do its neighbours in the summary module.

I mean to rebind each reference to its new name rather than add local aliases or a compatibility shim inside the summary project. A shim would hide the rename and drift the next time the libraries change. The IDs and value types now live in the DomainSupport.Interfaces and Shared.Common namespaces, so this file needs those usings. The sibling files need the same kind of work. FittingTypes.CrosBiCros becomes FittingTypes.CROS in the CROS overlay and instrument-header logic. The FLEX and OTC icons move to HiRieFlex and HiOTC names. The bimodal badge now picks a left or right instrument icon by EarSide. The save uses the Database and Instrument save options. The cloud check compares against FittingMode.RemoteFineTuning. The gains table casts FittingRule to the XPlatform FittingRule to reach GainFrequencies. The module also registers the summary report view model as the singleton ISummaryReportService.

The curve mapping needs the most care, because it is not a one-to-one rename. In acceptance mode, the satisfy baseline is retyped to SatisfyGains and its main-frequency copies are added as DisplayResponses. The current responses are retyped to SatisfyGains and added as SatisfyGains. Outside acceptance mode the current responses go in as DisplayResponses, and targets go in last as Target so they draw above the responses. In acceptance mode both sets now carry SatisfyGains from SetSatisfyCurveType, where before they had different types. They differ only in the type of their added main-frequency copies. I should check that whatever consumes these types, probably the graph and gains-table code, still tells the baseline apart from the current curve. The comment above that step still names CurrAcceptanceGains, but that is wording only.

The null paths have to stay as they are. A missing compression feature or value leaves IsLinearCompression false, because the null-conditional comparison yields false. In frequency lowering, a null value id still differs from the off value, so the evaluation graph is still queried. Start and end also still fall back to 0 through GetValueOrDefault. I also need to confirm that FrequencyLoweringOffValue means the same thing LevelOff meant. If it does not, the bar would show for an "off" program.

For the other files, I probably need to check that FittingTypes.CROS covers BiCROS as well. The old name bundled both, and both the overlay visibility and the RX/TX burst reversal depend on it.

Tests should pin down several things. IsLinearCompression should be true only when the program's compression-mode value is Linear, and false for a null feature. The frequency-lowering bar should stay at 0 to 0 when the level is the off value. In acceptance mode and outside it, each added curve should carry the expected CurveType, with targets added after responses.